The drop-target logic in the connection tree uses pattern-matching forms that add nothing: a relational pattern on a single bound (`is < 0`) and an empty property pattern (`{ } f`). Readers have to stop and check whether these mean something extra. Rewrite them as plain, readable C# while keeping drag-and-drop behaviour exactly as it is.

In the method that works out a drop target, the row bounds check reads `p.Y is < 0 || p.Y > height`. It mixes a relational pattern with an ordinary comparison for the same kind of test, and it reads oddly. The folder branch uses `over is Folder { } f`. The empty property pattern only tests for non-null, and a type pattern already implies that. Both forms behave the same as the simpler ones. For a double, `is < 0` is false for NaN, just as `< 0` is, and `Folder f` fails on null just as `Folder { } f` does. So I am changing how the code reads, not what it does.

I am writing `p.Y < 0` to match the `p.Y > height` beside it, and `over is Folder f`. The rest of the condition stays as it is: the `height / 2` split, `target.IsExpanded`, and `f.Children.Count > 0`. Nothing else needs to change. Any existing drop-zone tests should still pass. Points just above 0 or just below `height`, and a null or non-folder `over`, are the cases worth covering with a test.